The accounts report reads its attribute-management switch from the wrong configuration key, `EnablePpt`, so the report can show or hide the two attribute columns out of step with the actual setting. It should follow the same `PropertyM` switch the other reports now use, so behaviour is consistent everywhere.

Right now this accounts report sets Context["PropertyM"] by reading ConfigKey.EnablePpt as an int and checking it equals 1. The other reports are being aligned on one set of config keys: Ppt1Caption and Ppt2Caption for the labels, PropertyM for the attribute switch, HasWhsPt for warehouse positions. Several of them read unrelated keys for PropertyM, such as HyperlinkPdt or KeyBoardSeq, which is exactly the kind of mismatch I want gone. EnablePpt probably means the same thing here, but reading a separate key risks it drifting from PropertyM.

The fix is to read ConfigKey.PropertyM and keep the int comparison to 1 with a default of 0, so a missing setting still means off. I am leaving the caption lines alone, since their ConfigKey names (Ppt1Name, Ppt2Name) differ from the ones other reports now use and still need a look. It is also worth checking whether anything else still references EnablePpt. A test should set PropertyM to 1 and then to 0 and check that Context["PropertyM"] is true and then false, whatever EnablePpt holds.